The scenario runner never looks at Jak's face. There is no check that the blend-shape weights move, that the eyes blink now and then, or that the face switches clips when he jumps. The health printout also hides what is on screen: how many meshes were drawn, whether the weapon is shown, and whether Daxter rides the board or sits on the shoulder. The network scenario only reports how many bytes a state takes. I want a face scenario selectable as "Face", that visual summary, and a network check showing that a state read on another peer keeps its age and writes the same bytes back.

Today the runner keeps a name-to-action table of scenarios, and `Health` only prints each body's distance from the first body and its health. The network scenario spawns one Jak and taps the secondary so the Body machine is in the spin state. It serializes that state, builds a fresh instance of the same type with `Activator.CreateInstance`, deserializes into it, and prints the state name and the byte count. The copy never gets an `outer`, so it is nothing like what a remote machine would hold. The scenario also never checks what the copy contains. A state whose `OnDeserialize` depends on its machine, for example to rebuild its age, would look fine here and still break on a real peer.

For the network case I will spawn a second Jak as the remote peer. I will set the copy's `outer` to that body's Body machine before reading, because that is the order on a real peer: the machine makes the state, reads it, then enters it. After reading, I serialize the copy again and compare the bytes with the original using `SequenceEqual`. I also print the copy's `fixedAge` next to the writer's `fixedAge`. A byte round trip alone would not catch a field that is read into the wrong place and written back out from that same place, and the printed ages do catch that. `State(jak, "Body")` is captured up front for the label. The machine lookup repeats, so I will add a small `machineOf` helper rather than call `FindByCustomName` inline each time. The cleanup must then clear both bodies, which relies on `Clear` accepting several of them.

For the face I will add a "Face" entry to the table. It reads the `JakFace` component on the model, and its first renderer for blend-shape weights. The scenario runs 12 rounds of 30 ticks. In each round it prints the current clip, the current frame, the first four blend-shape weights, and the left eye's lid. I print the first four because printing every shape would be noisy. A single sample at the end of a round would almost always miss a blink, so I track the highest lid value across the round and only flag a blink when it exceeds 0.95. After the fourth round (index 3) I tap Jump, so the later rows should show the clip change. The names `Left.Lid`, `CurrentClip`, `CurrentFrame` and `renderers` must match what `JakFace` actually exposes, and that still needs a look.

For the visual summary, `Health` will first print a line for the first body's model. That line gives the number of meshes drawn since the last call, from `Graphics.drawMeshCount` minus a new static `drawn`, plus `JakVisuals.WeaponMode` and whether `JakDaxter.OnBoard` is set. Storing the counter makes each call report a delta rather than a running total. The first call counts everything since start-up, and that is acceptable. This assumes the first body passed in is always a Jak with those components, which holds for the current callers but is worth keeping in mind.

The mount scenario should call `Health(jak)` right after it prints the mounted line. That output should then show Daxter on the board while mounted, which is the case most likely to regress.

A test should pin down several things. A blink appears within the face rounds. The clip changes after the jump. The weights are not all zero. Mounting moves Daxter to the board. The network copy's age matches the writer's age closely, and its second write gives the same bytes. The new xunit host tests cover loading separately, so this runner remains the place where these behaviours are observed by eye.